Under Mono, the object property grid fails when a grid view is hooked. The code reads the grid view's non-public "Edit" property, and Mono's grid view has no such property, so the read throws. The hook should find Mono's inner edit box and attach to it, so the property editor works there as it does on .NET.

HookPropertyGridView reaches the inner edit box by calling c.GetPropertyValue("Edit"), and that call throws when the property does not exist. On .NET's PropertyGridView the non-public Edit property is present. Mono's implementation has no Edit property, and the edit box there is a text box among the control's children. So before reading the property I check for it by reflection, using instance, public and non-public binding flags. If it is missing, I walk c.Controls and take a child that is a TextBox or whose type name contains "TextBox". Matching on the type name is loose, but it should cover a Mono-internal editor class that might not derive from TextBox.

When several children match, the last one wins. If none match, item stays null and the existing early return handles it. On .NET the path through GetPropertyValue does not change. A test under Mono should confirm that hooking a grid view does not throw and that it connects to the child text box.